Sorting the friend list can fail or give unstable order because the friend comparison never reports two entries as equal. Separately, measuring a string's width crashes when it contains emoji or other characters outside the Basic Multilingual Plane. Both should work without errors.

The comparator in FriendController never returns 0. For offline friends it returns 1 whenever num >= num2, so comparing equal last-online times gives 1 both ways. For names with equal hash codes it returns 1 whenever name.Length <= name2.Length, with the same problem. A comparator that says a > b and b > a breaks the sort contract, and .NET's sort may throw or misorder items. I switch to CompareTo for both: last-online stays ascending, and the length tie-break keeps the longer name first. Equal values now return 0. The hash branch is only reached when the hashes differ, so its ±1 result is fine.

In the width loop, char.ConvertToUtf32(st, i) combines a surrogate pair at the high surrogate. On the next index it sees a lone low surrogate and throws. When the returned code point is above 0xFFFF, I advance i past the low surrogate. Tests should cover equal timestamps, equal-hash names of equal length, and a string containing an emoji.